The domain entities in the livestock and purchasing modules announce property changes through a nested holder of property-name constants called `Propriedade`. In a livestock domain, "propriedade" also means a farm or ranch, so code like `Propriedade.IdLocal` is easy to misread. The name also sits badly beside the English conventions used elsewhere. I want that holder renamed to something unambiguous and used the same way across every entity. The property-changed notifications must keep firing with exactly the same names, so existing bindings and listeners don't notice any difference.

Today each setter in this file follows the same pattern. It returns early if the value is unchanged, assigns the field, and calls `NotificaAlteracao` with a constant from `Propriedade`. The outer movement class does this for `Repositorio`, `Data`, `IdLocal`, `IdTipoDeMovimento`, the document and GTA fields, and the nullable foreign ids. The nested item class does the same for `IdMovimento`, `IdAnimal`, `Idade`, `Peso`, the carcass and value fields, `Observacoes` and `Animal`. Sibling entities use `NotificaAlteracao` or other helpers (`OnPropertyChanged`, `Atualizou`, `Change`), but they read their names from `Propriedade` in the same way.

What needs fixing is the name of the holder, not its behaviour. In this module, `Propriedade` is easy to read as a farm rather than as "property name". So I'm renaming every reference to `PropertyNames`, which says plainly what the class contains. I considered replacing the constants with `nameof(...)` at each call site, since the code could support that. But that would scatter literal references across hundreds of setters. It would also lose the single place where names such as `TipoDeMovimento` and `IsEntrada`, which are derived and notified together, are listed. It would also be a bigger behavioural risk if any constant's string differs from its property's identifier. Keeping a constant holder under a clearer name is the smaller, mechanical step.

The string values must not change. Anything that filters `PropertyChanged` by name, whether UI bindings or other code, depends on those strings. So the renamed holders should keep each constant's value identical, and I still need to check the holder declarations themselves. The nested item class probably has its own holder: `Propriedade.IdMovimento` inside it resolves to the item's constants, not the outer class's. That scoping has to survive the rename. Otherwise a member like `Repositorio`, which exists in both, could bind to the wrong class. I'll also keep the existing ordering and extra notifications. The movement-type setter still notifies `TipoDeMovimento` and `IsEntrada` before `IdTipoDeMovimento`. The sibling entities that clear a cached navigation property after notifying keep doing so.

I'm deliberately leaving the setter logic alone. The `Data` setter still calls `DateTime.SpecifyKind(value, DateTimeKind.Utc)`, and its early-return check still compares ticks only. The `Repositorio` setter still pushes the repository down to each item. The equality checks (`String.Equals` with `StringComparison.Ordinal`, `Decimal.Equals`, `Nullable.Equals`, `Object.Equals`) all stay as they are.

The rename has to cover every entity that declares or consumes a `Propriedade` holder, not just this file. That includes the stock movement class, the transfer class, the coverage record and the purchase requisition in `Domain.Compras`. It also includes any outside code, such as view models, tests or repositories, that compares a changed property name against `Propriedade.Something`. The compiler should catch leftovers, because the old name will no longer resolve. A plain-text search is still worth doing for reflection, XAML or string-based references that the compiler won't see.

A test should pin down that the notified names are unchanged. It would subscribe to `PropertyChanged` on a movement and on one of its items, set each property to a new value, and assert the exact sequence of names raised. That sequence should include the three names from the movement-type setter, in order, and no notification when the same value is assigned again. A second, simple check can assert that each constant equals `nameof` of its property, wherever the two are meant to match. That guards against a constant's text drifting during the rename.